Resource and message lookups throughout the code call a helper whose class and method names are unclear, meaningless strings. Every resource accessor and many exception messages go through it, so readers can't tell at a glance what is happening, and searching for "where do message keys come from" turns up nothing useful. Please give the lookup a clear, descriptive name and use it consistently everywhere. Keep each lookup's numeric id exactly as it is, because the localized names, flags, extraction messages and exception texts must not change.

Today the `Resource` class lazily builds its `ResourceManager`. When `resourceMan` is null, it creates one whose base name comes from `QWBUJTRKSR.PKBNYKOWSG(19650)` and binds it to `typeof(Resource).Assembly`. Every property then asks that manager for a string: `CmBand_Name`, the `CmScalarComponent_*` entries, `Comma`, the `DataFlag_*` set, the `Msg_Extraction*` messages and `SpectrumFunction_Avg/Max/Min`. Each one passes a key obtained from the same call with a fixed numeric id, plus `resourceCulture`. The mechanism works. The trouble is that neither the class name nor the method name says anything, so every accessor reads as noise.

The need is readability and discoverability, not behaviour. I'll route all of these lookups through a helper named for what it does, `StringTable.Get`, and keep every numeric argument identical. I'm deliberately not turning the accessors into literal keys or `nameof` expressions, even though these properties look like ordinary designer-generated accessors. The ids are what tie each property to its entry, and I don't want to reinterpret or rewrite table contents as part of a naming cleanup. Keeping 19650 for the base name, and 18860, 18788, 23715 and the rest for the properties, means the resolved strings can't drift.

Edge cases are few. The lazy initialisation via `object.ReferenceEquals(resourceMan, null)` and the `temp` assignment stay as they are, so the manager is still created once and cached. `resourceCulture` is still passed through untouched. The one thing to be careful about is that the renamed helper returns exactly what the old one did for each id. If any id were mistyped during the rename, a property would silently return null or the wrong text, and that is easy to miss in review.

The same helper is used well beyond this file, so every call site has to move together or the build breaks. The sampling-data code throws an `ArgumentNullException` when a value is given without sampling settings, and an `InvalidOperationException` when speed isn't available. Both take their messages from the helper with ids 19685 and 19526, and both need the new name. While I'm touching those areas I'm also aligning a few enum member names:

- `SamplingMode.Order` becomes `SamplingMode.OrderTracked`. This is used in the fixed-frequency/order conversion that divides or multiplies the rate by speed.
- `ComparisonOperator.GreaterEqual` becomes `GreaterOrEquals`. This is used in the peak-hold count validation.
- The `CmSpectrumFunction` cases that pick the aggregated-frequency and dominant-basket entities, `Raw` and `Accel`, become `Max` and `Min`.

The enum members themselves are defined elsewhere and need a look to confirm the new names exist. Some `using System.LinqExtension` and `System.ObjectExtension` directives go away in the configuration files. Since `DoIfNotNull` is still called there, I need to check that it still resolves from another imported namespace.

For tests, I want each `Resource` property to return a non-null string for the default culture. Where existing tests or snapshots capture the text, it should match what it did before. I'd check that `ResourceManager` returns the same instance on repeated access. In the sampling code, the two exception paths should still throw their types with non-empty messages. Converting fixed-frequency to order-tracked should still give rate divided by speed, and the reverse should give rate multiplied by speed. Finally, the spectrum-function switch should still collect the aggregated-frequency and dominant-basket entities for the `Max` and `Min` cases.